Prop meshes built from images with more than 256 cells get wrong texture coordinates. Past the 256th brick, faces repeat the UVs of earlier cells, so the last pixels of a larger image show colours from the start of the image. Every brick should map to its own pixel, however large the prop image is.

In PropChunk the running brick counter is a byte, and it is passed as a byte into BuildFace. BuildFace turns that counter into the face's UV corner in two ways. Integer division of brick by currMap.GetLength(0) gives a row that steps in uvStep amounts. Dividing brick as a float gives the other axis. A byte wraps after 255, so from the 257th cell onward the counter starts again at 0 and the faces reuse the first cells' UVs. The existing comment already admits this. Widening the counter and the parameter to int fixes it at the source and needs nothing else. The arithmetic is the same, it simply no longer overflows. Wrapping or clamping the index some other way would only hide the fault. With the fix in place that stale comment goes, since it would be false.

A test should build a prop from an image bigger than 16 by 16, for example 17 by 17, with only the last pixel set. It should check that every quad's UV centre lands on that final cell and not on a wrapped earlier one. The existing small-image assertions should still hold.